Report lists don't agree on how many rows make up a page. Each report asks Settings.glGetPageSize for its page size under a different wfEnumPageSize value. So CRM sales, support and base lists page differently, even though users expect one consistent reporting page size. Every report body and page count should use the same reporting page-size setting.

In this file, both the report body and the page-count routine fetch the page size through Settings.glGetPageSize with wfEnumPageSize.wfPageReports. Across the other report classes, the same call passes a grab bag of members: wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY and wfPageSize_Report. Those probably resolve to different configured sizes, or some may be leftovers, so paging is inconsistent between reports. I'll point every report at the single wfPageSizeReporting member. I won't map the old names onto it, because that would keep the confusion alive.

Within each report, the body and the page count have to read the same key. Otherwise the computed number of pages won't match the rows actually returned. In this file that means changing both call sites together. The ((count - 1) / pageSize) + 1 arithmetic doesn't change. I still need to check how the enum itself defines wfPageSizeReporting and whether any old members can be dropped. A test should pin that, for a given reporting page size, the body returns that many rows and the page count agrees, including the zero-record case.